The FX3U connection form's button styling and its "is the PLC link up" test are copied into other forms, such as the register read/write form and the FX2N connection form. The copies can drift apart. Every form should share one definition so buttons look the same and the connection check stays consistent.

In FX3U_Connection, CreateStyledButton builds a flat button in an accent colour whose text turns white on hover. IsFx3uConnected demands four things at once: the Form6AXIS.FX3U_RS485 status string reads "Connected", the serial port exists, the port is open, and the Modbus master is non-null. The register form keeps near-duplicates of both, and its comment even describes the connection check as "the same test as FX3U_Connection's". The FX2N form also calls a CreateStyledButton of its own. Any fix to one copy silently leaves the others behind.

Neither method uses instance state; both touch only parameters and static fields. So I can make them internal static in FX3U_Connection. That is lighter than adding a new helper class, and it keeps the logic where it already lives. The callers then use FX3U_Connection.CreateStyledButton and FX3U_Connection.IsFx3uConnected, and the register form's private copies go away. I should still check the FX2N form for a private copy to delete. A test should confirm that the connected check is false whenever any one of the four conditions fails.